Nothing checks what happens when a node property is removed through its property-grid descriptor rather than the property object itself. We need a test showing that the property leaves the container and that later value edits no longer notify the container, so regressions get caught.

OracleUILPropertyContainer lets callers remove a property by passing its VSGProperty descriptor, which is what the property grid holds. If that path fails to find the matching OracleUILProperty, or removes it from Properties but leaves its change subscription attached, a detached property would keep raising the container's Changed event. No existing test covers that route, so I am adding one rather than changing the container.

The test builds a container, adds a "Cache" property with value 20, counts Changed events, removes the property via property.VSGProperty, and then sets Value to 40. It should pin down two things. Properties must be empty. The change count must be exactly 1. I expect that single event comes from the removal itself, probably; I still need to confirm that RemoveProperty raises Changed. Either way, the later edit to 40 must not add a second event.